The infrastructure service registration has nothing behind the Gestores ERP operations, which are validating seg_tabela sequences, looking up and registering products, and committing product and package import batches. Application code that asks for these services cannot resolve them. The ERP-backed implementations need to be available through dependency injection.

Right now the DI extension in Core.Infrastructure registers the JSON settings store, the import batch store and the file-based SEFAZ GTIN certificate store as singletons. It registers nothing for the Gestores abstractions. I'm putting in Npgsql-backed classes under Core.Infrastructure.Gestores: a sequence validator, a product repository and an import repository. They share an internal static GestoresDatabase helper. So I only need to add the namespace import and three registrations against IGestoresSequenceService, IGestoresProductRepository and IGestoresImportRepository.

I register them as singletons like the stores next to them. That works because the classes keep no connection state. Each call that reaches the database opens its own connection through GestoresDatabase.RunAsync from the GestoresSettings passed in, so a scoped lifetime isn't needed. The product and import repositories take FiscalDescriptionService in their constructors. I still need to check that it is registered, probably in the application layer, and with a lifetime that a singleton can safely hold. A test should build the service provider and resolve all three interfaces.